The waveform view's half-height field, `canvasHeightDivNT`, has an unclear name, and its doc comment has to spell out that it means half the height. The field should get a name that says it is the height divided by two, so the drawing code and its callers read plainly.

The view stores `height / 2f` in a float named `canvasHeightDivNT`. The draw loop uses it as the waveform's axis and scales each peak by it. The `Initialize` parameter `loopCanvasHeightDivNT` carries the same idea. The suffix "NT" is unclear, which is why the doc comment has to explain it. I'm renaming the field to `canvasHeightDiv2` and the parameter to `loopCanvasHeightDiv2`. I'm also shortening the comment, since the name now carries the meaning. This is a pure rename. The value and the drawing math stay the same.

Because the field is public, every outside reader has to follow. This activity passes `at.canvasHeightDivNT` into `audioTracksView.Initialize` through `System.Math.Ceiling`, so it becomes `at.canvasHeightDiv2`. The old `(float)` cast is redundant because the field is already a float, so I'm dropping it. There are probably other uses elsewhere, and I need to search the project for the old name. No behavior test is needed beyond a build that compiles and waveforms that draw the same as before.